Comments across the solution point to assemblies by bare numbers such as 044, 045 and 043. A reader can't tell which project these mean. The Widgets plugin test's summary refers to "044 ToolsProvider" and should name the assembly instead, so the reference makes sense on its own.

This file's class summary describes the Widgets plugin's jobs as the IDE runs them. It says the toolbox comes from "044 ToolsProvider". The 044 is a numeric tag for an assembly, and it means nothing to anyone who doesn't already know the numbering. Other comments elsewhere make clear that 044 is ServiceStudio.BuiltInBehaviors. For example, the StructureEditorCommands and SiblingsCommands references both point at that project. So I'll write "ServiceStudio.BuiltInBehaviors ToolsProvider" here.

This is a doc comment only, and no behaviour changes. The rest of the summary stays as it is, including the Traditional Web vs reactive toolbox, the column commands and the save/load caveat. The same substitution has to happen consistently wherever these numbers appear: the NRWidgets test's summary, the PropertyType mapping comment (which names 043, 079 and 001), and the enum comments that name 043, 079, 061 and 003. I'll leave no stray numeric tags behind. There's nothing for a test to pin down. At most a search for the old numbers afterward confirms the sweep is complete.